The ADO.NET code that saves and loads module views uses local variable names that do not match the stored-procedure parameters they hold. The variable for `@mv_id` is named as if it were a module id, and the user-id variable is spelled inconsistently. The view-load code has the same problem for `@vw_id` and `@vw_vc_id`. Names that contradict the parameters they carry make the save/load code easy to misread, especially where the module-view id comes back from the procedure. The names should match their parameters, and behaviour must not change.

The save routine builds a `SqlCommand`. It creates one parameter per column of the module-view row, adds them to the command, assigns values from `vrpModuleView`, executes, and reads the `@mv_id` value back into `vrpModuleView.Id`. The load routine for `sp_vwi_ModuleViewLoad` follows the same shape with input-only parameters. Each parameter sits in a local whose name is meant to echo the parameter. Two of them do not. The local for `@mv_id` is called `_LnkMd_Id`, and the local for `@mv_userid` is `_LnkuserId` with a lowercase "u". Every other local in the file is cased consistently.

The `_LnkMd_Id` name is the real hazard. It sits right next to `_LnkMdId`, which holds `@mv_md_id`, the module id. The two differ only by an underscore. Both routines declare both, and the save routine also reads `_LnkMd_Id` back to overwrite the entity's `Id`, so a reader could easily take that value for a module id. The cause is probably an older naming scheme or copy-paste. Either way, the name does not describe what the variable holds.

I'll rename the locals to follow the column prefix, `mv` for module view, so `@mv_id` lives in `_LnkMv_Id`. I'll also bring the user-id local to `_LnkUserId`, matching the casing used elsewhere. I'm keeping `_LnkMdId` as it is, because it holds `@mv_md_id` and the "Md" correctly stands for the module id. I could rename the SQL parameter strings instead, but they have to match the stored procedures' signatures, and changing them would change behaviour. Only the C# identifiers move. The parameter names, types, directions, the order parameters are added to the command, and the values assigned all stay as they are.

The view-load code in the sibling class has the same kind of mismatch. Its `@vw_id` local is `_LnkVc_Id`, and its `@vw_vc_id` local is `_LnkMdId`, which looks like a leftover from the module-view code. I'll rename those to `_LnkVw_Id` and `_LnkVcId` in the same spirit, so both managers follow one convention. Its `_LnkUserId` and `_LnkType` already fit and stay untouched.

The risk in a rename like this is a missed reference. In the save routine, `_LnkMv_Id` is used at creation, when added to the command, at value assignment, and when the output value is converted back into `Id`. All four must change together. The load routine has four uses, and the view-load code has its own declaration, add and assignment sites. The compiler will catch any leftover old name, since the variables are locals. The thing that really needs care is not swapping two variables while renaming, for example wiring `_LnkVcId` to the `@vw_id` value. I'll check each assignment against its parameter string after editing.

Since this is meant to change nothing at runtime, a test should pin down the behaviour that could break if two names got crossed. Saving a new module view with `Id` equal to 0 should send the edit flag as false and take the id returned through `@mv_id` as the entity's `Id`. Saving an existing one should keep its id. Loading should pass the view id, module id and names to the matching parameters. For the view loader, a load should still send the view id to `@vw_id` and the view-control id to `@vw_vc_id`. Any existing integration coverage around these procedures should pass unchanged.